In `CleanOraShortcut`, three of the local variables that hold Oracle start-menu folder names don't match what they contain. `hermitage` holds the "Application Development" folder name, `configEditor` holds "Configuration and Migration Tools", and `metadataBuilder` holds "Warehouse Builder". Anyone checking which shortcut folders the uninstall cleans up has to trace each name back to its resource key. That makes it easy to misread which folders are removed from the Oracle - ASM group and which from the Oracle - UNIFI group. The names should say plainly what each folder is, and the method should behave exactly as it does now.

`CleanOraShortcut` works in three steps. It declares five string locals, all starting empty. It fills them from `Resources` entries picked by `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`, with cases for "en", "ja" and "zh". Then it calls `DatabaseAdministration.CleanupStartMenu` with paths under "Programs\\Oracle - ASM\\" and "Programs\\Oracle - UNIFI\\". `integrated` and `oracleInstall` already say what they hold. The other three do not. `hermitage` takes `I_ORA_STARTMANU_SC_ASM_Application_Development_*`, `configEditor` takes `I_ORA_STARTMANU_SC_ASM_Configuration_and_Migration_Tools_*`, and `metadataBuilder` takes `I_ORA_STARTMANU_SC_ASM_Warehouse_Builder_*`. It is unclear why those names were chosen. They do get in the way of checking the method against its own comment, which says the warehouse builder entry is removed only from the UNIFI group.

The fix is to rename those three locals after the resource keys they read. I'll use `applicationDevelopment`, `configMigrationTools` and `warehouseBuilder`, which follow the pattern `integrated` and `oracleInstall` already use. I considered dropping the locals and calling a lookup helper that builds the resource name from a key and a culture suffix. That would fold the three near-identical switch cases into one. It would also change how the strings are resolved and move the method away from the strongly typed `Resources` properties, which is more than this clarity fix needs. A plain rename keeps the switch, the order of the cleanup calls and the paths passed exactly as they are.

Every use has to change together. That means the declaration, the assignment in each of the three culture cases, and each `CleanupStartMenu` call that concatenates the variable. `applicationDevelopment` and `configMigrationTools` feed both the ASM and the UNIFI calls. `warehouseBuilder` feeds only the UNIFI call. These are method locals, so nothing outside the method refers to them. The compiler will catch any occurrence I miss as an undefined name, as long as I don't reuse an old name by accident. No resource keys, strings or other files need to change.

I won't touch the edge cases, because a rename can't alter them. For a culture other than the three handled, the switch has no default, so every local stays `string.Empty`. Each call then receives just the group prefix, for example "Programs\\Oracle - ASM\\". Whether `CleanupStartMenu` ever gets called that way in practice, and what it does with such a path, deserves its own look. It is not something to settle in this change. The comment about zh-CN and zh-TW both reducing to "zh" still holds.

The order and number of calls should stay the same. There are four ASM calls and five UNIFI calls. In the UNIFI group the warehouse builder call comes before the configuration and migration call. After the rename, reading the call block should make the comment obviously true: Warehouse Builder appears only under UNIFI, and Configuration and Migration Tools appears under both groups.

A test should pin down that for each of "en", "ja" and "zh" the method passes the same set of paths, in the same order. That means the three shared folders plus Configuration and Migration Tools under ASM, and those four plus Warehouse Builder under UNIFI. `DatabaseAdministration` is constructed inline, so this probably needs a seam or a recording double before it can be observed. If that is too invasive for now, building the project and reading the call block against the resource keys is the practical check.